Several MonoBehaviours guard one-shot or in-progress behaviour with a private boolean named just "flag". The name hides what it guards, so readers misread when it is set and cleared. Each guard should get a name that states its purpose, with behaviour left unchanged.

In CoinDialogue, Update checks Play.isInsufficientCoin together with a private bool called flag. The first time both hold, it sets flag, slides diag in with iTween.MoveTo, and starts HideAndEndRun. The comment already explains the guard: the static flag stays set, so without the guard the slide-in would restart every frame. Nothing in these lines resets it, which makes hasShown an accurate name. I will rename the field and update the comment so it refers to the new name. The condition, the tween and the coroutine stay exactly as they are.

Each sibling class needs a name that fits its own semantics rather than one shared name. FriendNotification also becomes hasShown. ShopAndWatchAnimation and LevelPageCloud clear their guard when the coroutine ends, so isRotating and isCycleRunning fit better. mainPageCharacter becomes isLoading, verticalScroll becomes isPlaced, and LevelCompDiagHomeButtonClick becomes isNoticeShowing. These are private fields, so serialization is probably unaffected. A test only needs to confirm the dialogue still slides in once per instance.